The test helpers can start a player's match from the menu for survival and for deathmatch. They cannot yet start a hide-and-seek round, so tests of that mode have nothing to drive it through the real menu the way a player does. I want a hide-and-seek match reachable from the menu, the same way the other modes are.

The helper class has one static method per way into a match. Each starts from Menu(), runs console commands against the menu's DfManager to walk the screens, waits, and returns the scene's GameManager. Hide and seek differs only in how the mode is chosen: on the game-modes panel, the player picks it in a snapping carousel by swiping. Tests of other files are moving from hand-built scene parts to these menu-driven helpers, so this mode needs one too.

I'll add a helper that opens the game modes from the main menu and then sets ScrollRectSnap's currentSelectedIndex on the TablesSmallContainer to 1. Setting the index stands in for the swipe; I'd rather not simulate a drag, and I take index 1 to be hide and seek. The rest of the path mirrors the deathmatch one: StartMapChoice, CheckedDeathmatch, StartMultiplayer, then a three-second wait before returning the GameManager. Whether CheckedDeathmatch is the right step after a carousel pick still needs a look. A test should confirm the round that starts is actually hide and seek, not deathmatch.